A few small readability problems are left in the main window code. Restoring column widths uses a cast it does not need. The sample-feed menu handler keeps the feed address in a variable named "title", even though it also passes the menu text as the feed name. Both should read clearly, and behaviour should stay exactly the same.

When the main window restores column state, it reads each entry of feed_listView.ColumnModel.Columns and casts it with "as Column". The indexer probably already returns Column, since the popup code assigns Columns[1] straight to a Column. If so, the cast does nothing, and I drop it. The loop and its empty catch stay as they are. The restore order and the fallback to the designer defaults depend on those and do not change.

In the sample-feed click handler, the comment says the Tag holds the feed address, but the value is stored in a local named "title". Right beside it, menuItem.Text goes in as the name, so the name misleads. I rename the local to "url". The call to NavigateFeed keeps the same arguments in the same order, so nothing changes at runtime. The matching cleanups in the other files follow the same pattern. No new test is needed. The project should still build, and restoring saved columns and opening a sample feed should work as before.